Add-in tests cover only one case of the "no commands available" explanation: a solution with no supported projects at all. They do not check what the user is told when a solution has supported projects and they select an unsupported one, such as a setup project. That message should be verified too. Other test classes also need to answer a message box with Yes, and today they can't reuse the existing helper for this.

The NoCommandsAvailable test opens Setup.sln, which holds only a setup project, and checks the solution-level text: "this solution does not have any supported projects." The App solution holds a setup project next to supported ones. Selecting that setup project should give the project-level text, "this project type is not supported." I'll extend the test with a second session on App: enable AnyUnit, select "Setup", run NoCommandsAvailable, and assert that exactly that one message appears. I'll rename the test to cover both cases. Keeping both in one test makes sense because both check the same command and only the situation differs.

The handler tests need to answer Yes when a tested project is removed. The `yes` helper is private in CommandTests. It stops the session's m_messageCloser through reflection so that the closer doesn't answer No first. I'll make it internal so other test classes can call it, rather than copy the reflection code. Each session is disposed before the next one opens, so the two cases don't share state.